The walker's pivot is being moved down to its feet. After that, the script command "tap <name>" taps the object's transform position, which for a walker is now its feet rather than its body. Tapping by name should hit where the object actually shows, so that taps on walkers keep selecting them.

Right now the "tap" command either takes two numbers or resolves a name with Named and taps that object's transform.position. That worked while the walker's pivot sat at the centre of its circle body. Now the pivot is at the feet, the body collider is offset by center (0, 0.15), and the tap boxes are raised. A name-based tap lands at the feet, which is probably off the tap box or at the very edge of it.

I would rather not special-case walkers or look up the InputController child. Any object with a Collider2D can report where it shows, at the collider's center scaled by localScale and added to the position. Objects without a collider fall back to the plain position. Scale matters because walkers flip localScale.x when they turn, although here center.x is 0. Rotation is ignored. Tests should keep "tap Limpich_0" selecting a walker after the pivot move. The other tests that place walkers at old heights need their y values lowered by about 0.15.